The hardware manager code still refers to interface and controller identifiers that the shared Solnolia Jet32 and hardware libraries no longer provide in that form. Examples are the local InterfaceType members Can and Jetway. Because of this, the module doesn't build against those libraries. It needs to build and keep mapping a controller's default interface to the right controller-data flags. Callers that leave out trailing boolean or node arguments should keep working as before.

In GetPossibleControllerData the code switches on actualControllerType.DefaultInterfaceType using unqualified InterfaceType members: Ethernet, Can, Jetway, PCPPLC and Serial. Each case sets the matching flag on cData. The library's Solnolia.Common.Jet32.InterfaceType names these differently, with JetCAN and JetWay. The bare name probably now resolves to the wrong type or is ambiguous. I'll fully qualify each case with Solnolia.Common.Jet32.InterfaceType and use the library's spellings. A using alias would be shorter, but here I'd rather keep the type's origin explicit at each case. The sibling switch on comType is moving to the same enum through int casts. The flag mapping itself stays as it is: JetCAN sets CAN, JetWay sets Jetway, PCPPLC sets PCPPLC. Values that don't match still leave the flags untouched.

Some callers drop trailing parameters. So I'll give bIgnorePrjType a default of false, and bAsync on HilightTreeNode a default of false. In the view class HilightTreeNode gets defaults for bClear and hwNode, and FillBusNodeData gets a default for bCreateNewGNN. Other files also need updating to the renamed ControllerID and SymbolType members. I still need to check whether IHardwareManagerClient declares matching defaults, since a caller going through the interface sees the interface's defaults. A test should pin down that each InterfaceType value sets exactly its own flag.